On the recognition toolbar, the fast-rewind button and the rewind-mark hotkeys are wired to the "unmark fast forward" toolbar item instead of fast rewind. Clicks on the button, and the SRRewindMark and SRUnmarkRewind hotkeys, reach listeners as UnmarkFastForward, so anything acting on rewind never fires. They should report FastRewind, so that rewinding from the toolbar or a hotkey actually rewinds.

Right now the toolbar builds its _stateBtnFastRewind field from RecorderToolbarItems.UnmarkFastForward. A comment next to it explains that clicks and hotkeys therefore reach the tool under that item rather than the field's name. The hotkey mapping matches this: SRRewindMark and SRUnmarkRewind both resolve to UnmarkFastForward. So the button and both hotkeys consistently show up as the wrong item, and any handler that switches on FastRewind never sees them. The comment records the mismatch but does not justify it, so I am treating it as a bug.

I will fix both places together. The state button becomes FastRewind, and both hotkey cases map to FastRewind. Changing only one would split the button and the hotkey across two different items. Once the construction matches the field name, the comment no longer describes anything true, so I will delete it. Anything that listens for UnmarkFastForward expecting the rewind button should probably be checked, since it will stop firing for this button.

The hotkey-mapping test needs a case pinning SRRewindMark to FastRewind with no RTF item. SRUnmarkRewind shares the same case arm, so it is covered by the same branch. I could add it as a second data row to make that explicit.